The saved-checks and import/export handlers in the CoveragePane code-behind carry unclear numeric suffixes (such as "CodeBehind2" and "CodeBehind3") that hint at nothing and make the class harder to read and search. They should have plain names that describe what they do, like the rest of the class, with the pane behaving exactly as it does now.

In CoveragePane there are six private members with awkward suffixes. RefreshSavedChecksCodeBehind2 copies the view model's SavedCheckNames and SelectedSavedCheck onto SavedChecksComboControl. ApplySelectedSavedCheckCodeBehind2 sets only the selected item. Four async void click handlers cover deleting a saved check, saving a check, exporting checks and importing checks. What the suffixes mean is unclear, and they are not even consistent: 2 on some, 3 on others. I will rename them to RefreshSavedChecks, ApplySelectedSavedCheck, OnDeleteSavedCheckClicked, OnSaveCheckClicked, OnExportChecksClicked and OnImportChecksClicked. The bodies stay untouched, so behaviour, including each handler's try block, stays the same. I am renaming rather than adding wrapper methods under the new names, because wrappers would keep the clutter and leave two entry points for the same action.

The risk is in the references. The click handlers are probably wired up by name, either through Clicked attributes in the pane's markup or through += subscriptions elsewhere in this class. The refresh and apply methods are probably called from property-change handling. Every one of those call sites needs a look and must be updated to the new names. A stale name in markup may only fail at XAML compile time or at runtime, not in C#. I also need to check that none of the new names already exists in the partial class, because that would cause a clash or an unintended overload. The build plus a quick check that the save, delete, export and import buttons still react, and that the combo box still shows and selects saved checks, pins this down.